When the player equips a gun, the weapon script reads the gun's fire and reload sounds, spacing, magazine size and reload wait from a gun data component type that the rest of the project is moving away from. Gun stats should come from the same gun data component the other player scripts now use, so equipping a gun keeps working and every script sees the same values.

Right now the equip path parents the gun, sends "GetGuns" upward, and then calls Guns.GetComponent<GunController>() five separate times, for Gun2_Fire, Gun2_Replace, Spacing, MagazineNumber and ReWait. The animation script's GetGuns handler, which that message reaches, is also being moved to read Spacing from _04_Gun, and the sword readers are moving to _04_sword. If this script keeps asking for GunController while the guns carry _04_Gun, GetComponent probably returns null and the first field access throws. The animation side would also end up reading a different component from this one. I'll point all five lookups at _04_Gun, which has the same field names and types. The magazine math, MagazineNumberVector4.x + y*Mag, and starting with a full magazine stay as they are.

I considered keeping GunController around as a subclass or alias of the new type. I'm rejecting that because two types holding the same data tend to drift apart, and the neighbouring scripts are making a clean switch. Caching the component in a local would be tidier, but I'll keep this to the type swap. I still need to check that every gun prefab actually carries _04_Gun. A test should equip a gun and assert that Spacing, ReWait, both clips and MagazineNumberMAX match the prefab's values for a saved Mag level, and that the animation script's Spacing matches.